In the in-game leaderboard setup, and in nearby settings and leaderboard HUD code, local variable names are unclear or misleading. Examples are "laeft" with a redundant alias "config", "iphone" for an image that is also used on iPad, "val1" and "val2", and "wordWrap" for a horizontal offset. We want names that say what each value holds so the layout code is easier to read and maintain, with no change in behaviour.

In ShowLeaderboardInGame.Start the orange extra-large skin is loaded into a variable named "laeft" and then copied into "config". Only "config" is used afterward, for its label and first custom style when the LeaderboardInstanceHUD is built. The alias adds nothing, and neither name says which skin it is. I'll load the skin straight into one local named for its content, xLargeOrange, and pass that through. The other skins in Start already follow this naming pattern. The comment says a missing skin, or an XLarge skin with no custom style, throws. That stays true: I am only renaming, not adding null checks, so behaviour is unchanged.

The same cleanup goes into the related HUD classes. In LeaderboardInstanceHUD, "iphone" becomes newHighscoreImage, val1 and val2 become per-device header offsets, and wordWrap becomes titleOffsetX. In SettingsMenuHUD_IOS I rename "_title", and rename the local button group whose comment says it hides a field of the same name, so nothing is shadowed any more. Every use of each renamed local must change with it. Because layout must not move, a check should confirm that leaderboard and settings positions and selection stay the same on iPhone and iPad.